The messenger's token matching is inconsistent. Sending to recipients registered with a null token throws, and unregistering with a value-type token such as an enum never removes anything, because the boxed value is never the same object. I want null-safe, value-based token matching everywhere, so enum tokens work end to end.

Send filters _map by exact ParamType and then calls x.Token.Equals(token). If any entry of that message type holds a null Token, that call throws a NullReferenceException. Unregister(recipient, token) compares tokens with ==, which on object is reference equality. A boxed enum or int is a fresh object on each call, so it never matches a registration and the handler leaks. The two methods disagree on what "same token" means.

I'll use the static object.Equals(a, b) in both places. It treats two nulls as equal, treats null against non-null as unequal without throwing, and otherwise defers to a.Equals(b), so value-typed tokens compare by value. Keeping Recipient compared by reference in Unregister is right, because recipients are identities. The other Unregister overload, which also filters by message type, probably compares tokens the same way and still needs a look. Tests should cover: a null-token registration receives a null-token Send and makes no non-null Send throw; and an enum-token registration is removed by Unregister with a separately boxed equal enum.